The double-tap check (tap a control in two frames running, before the plugin answers) exists only inline in the Facebook share rule test. Leaderboards and the Twitter share should also get this check, to catch duplicate sign-ins, duplicate screens and double payouts. The check should be written once and shared by the tests.

The test ASharePaysOnceEvenWhenTappedTwiceBeforeItsAnswer finds the rect of the drawn control with the text "Share on Facebook". Then, twice, it sets Engine.Click to a point 5 units inside that rect's corner and advances one Engine.Frame. It ends with "wait 3". Nothing else can reuse that loop. The job tests for Leaderboards and the Twitter share click only once, through Play.Run. So they cannot show whether a second tap, landing before the plugin answers, causes a second leaderboards screen or a second "Twitter: posted" payout.

I'll move the loop into the Play helper, next to Tap and Hold, as a method that takes the control's text. The Facebook test then calls it instead of its inline loop. In the job tests, Leaderboards and the Twitter share use the helper too. Their assertions change from "was logged" to "was logged exactly once", and for Twitter the cash still has to land at 15000. The signing-in assertion for Leaderboards stays a plain presence check.